In GetContextRoot, the scene-window check casts the same editor to ELDENIA.Arena.UI.Visualization.SceneWindow three times in one condition and return, which makes it hard to read. Please tidy it up without changing which context root is returned.

GetContextRoot asks EditorWindowsServiceProvider for every editor open on this data object. For each one, it tests whether the editor is a SceneWindow whose SceneObjectManager is not null. The first such editor's BCScene is returned. If none matches, the method falls back to base.GetContextRoot(). The logic is fine; the trouble is that the fully qualified type appears in an `is` test and in two explicit casts.

I'll cast once with `as` into a local and check it for null alongside SceneObjectManager. This is the same as-then-null-check style the Undo and Redo handlers use through ActiveEditorHistory. The loop body becomes two statements, so it needs braces. Behaviour should not change. A null or non-scene editor fails the `as` check just as it failed `is`, iteration order is the same, and the first match still wins. A test should cover three cases: an object open in a scene window with a manager returns that window's BCScene; a scene window with a null SceneObjectManager is skipped; and with no matching window the base root comes back.